The MemoryPack formatters for the interactive cooler unit component data no longer build against the current MemoryPack API. Their `Deserialize` overrides and the static `Deserialize` helper take the value as a plain `ref`. The base formatter's signature appears to expect a `scoped ref` value, so the overrides stop matching. These signatures need to match the library's contract so the project compiles and these types keep round-tripping.

This file defines the wrapper class for `InteractiveCoolerUnitComponentData` with three `Deserialize` methods. One is a static, preserved helper on the wrapper. The second is an override in the public formatter for `InteractiveCoolerUnitComponentData`. The third is an override in the private sealed formatter for the wrapper type. All three take `ref MemoryPackReader reader, ref T value`. My reading is that `MemoryPackFormatter<T>.Deserialize` declares its value parameter as `scoped ref`. An override whose ref-safety annotation differs from the base probably does not match under C# 11 rules, so that would break the build. I still want to confirm this against the library. The static helper is probably wired up as a deserialize delegate, so it likely needs the same shape.

The fix is to mark the value parameter `scoped ref` in all three places and leave the bodies untouched. Dropping the overrides or adding an adapter layer would be more churn and would hide the real contract. The same signature mismatch exists in many sibling `...ForMemoryPack` classes, such as the BoneAttachAction, DepotHasItem and CameraVirtualTargetNode wrappers. Those have to change together, or the build stays broken. `scoped` only limits escaping the ref, and none of these methods stores it, so behaviour does not change. A test should compile the project and round-trip an `InteractiveCoolerUnitComponentData` through MemoryPack to confirm the formatters still resolve.